Five ribbon buttons in the ProXL designer carry Russian text in their Tag values: the phrase-declension, name-declension, and three translation buttons. Every button routes through the shared RibbonButton_Click handler, and the Tag is what identifies the action. The Cyrillic tags are inconsistent with the English-style identifiers the dispatch logic is expected to use, and they are fragile to edit and compare. The buttons should keep their Russian labels for users, but their Tags should be plain English identifiers.

All five buttons in this part of the designer share one Click handler, RibbonButton_Click, so the handler probably tells them apart by their Tag. The Tags are currently Cyrillic strings that mostly repeat the visible Label: "СклонениеФраз", "СклонениеФИО", "Перевод", "ПереводRU" and "ПереводEN". Labels and Tags do different jobs. The Label is what the user reads and should stay Russian. The Tag is an internal key, and it is better as a stable ASCII identifier that is not mixed up with display text. The translation tags also mix Cyrillic and Latin, with uppercase "RU"/"EN" while the labels read "Ru"/"En". That casing mismatch is easy to get wrong in a string comparison.

The plan is to change only the Tag values and leave Label, Name, ShowImage and the event wiring as they are. The new tags are "DeclensionPhrase", "DeclensionFIO", "Translate", "TranslateRu" and "TranslateEn". I could rename the control names too, for example button26 to button28, but that would ripple through the designer and any references for no functional gain. So I am keeping the change to the Tag strings.

The risk is whatever reads these Tags. The RibbonButton_Click handler, and any lookup table, switch or macro dispatch that matches on the old Cyrillic strings, still needs a look. If it matches the old strings, these buttons will silently stop doing anything after the rename. Any comparison also has to use the exact casing "TranslateRu" and "TranslateEn". A test should click each of the five buttons and confirm that the matching declension or translation action still runs, and that none of them hits an unknown-tag path.